In the print-time calculation that decides whether runs of monochrome tasks should be printed in mono mode, a boolean is named `isMonochrome`. It does not mean "the task is monochrome". It means "the current mono run is preceded by colour and so pays an extra mode change". The comment above it already says so, but the name contradicts it, and readers misread the overhead logic. Please give it a name that matches its meaning, with no change in behaviour.

The flag starts as `PrintTasks.First().IsMonochrome == false`. It is checked in two places. One is inside the loop, when a monochrome run ends at a colour task. The other is after the loop, for a trailing monochrome run. When it is true, a second `speeds.ColorDepthChangeTime` is added to `totalMonoConvertionOverhead`, because the printer must switch from colour into mono as well as back. After the first run it is set to true, since every later run has colour on both sides. So the value answers "does this mono run follow colour?" and says nothing about whether anything is monochrome. Naming it `isMonochrome` invites someone to "fix" the odd-looking `== false` initialisation, and that would break the cost model.

I will rename it to `monoRunFollowsColor` everywhere it is used: the declaration, the in-loop condition, the reset to true, and the trailing-run check. I am not inverting the logic or changing the initial expression. That would be a behavioural change, and the aim here is only clarity. The existing comment about two change times can stay, because it now agrees with the name. The variable is local, so nothing outside this method needs updating. Existing tests on the mono-conversion decision should pass unchanged. One test worth keeping covers a task list that starts with a monochrome run and ends with one, since those are the cases that depend on this flag.